A 3D model added to the diagram through the options window never shows up. Even a small, valid COLLADA file, with one effect, one material bound through a symbol, one mesh source, a vertices block and a single triangle, is recorded as a failed model and is never added to the diagram's model list. Users cannot place any 3D model on the diagram. Valid COLLADA files should load and appear in the diagram, and should not be reported as failures. A test should add such a model the way the options window does and confirm that it loads.

The COLLADA loader reads every attribute it needs by calling `Attributes.Item("...")` on an `XmlNode`. It does this for image and effect ids, texture references, material ids, effect and instance urls, `symbol` and `target` on bound materials, source and vertices ids, accessor `stride`, and `semantic`, `source` and `offset` on inputs. On `XmlAttributeCollection`, `Item` is the method from `XmlNamedNodeMap` that takes an integer index. It is not a lookup by name. The code compiles, so implicit narrowing is probably allowed in this file. That means the string `"id"` is converted to an Integer at run time, and that conversion throws. The first attribute read in the loader is the image id, so any file with a `library_images` entry fails right there. A file without images fails a little later, at the effect id. Either way, no COLLADA file can load, and the model ends up among the failed models.

The fix is to look attributes up by name. In VB the name-keyed indexer of `XmlAttributeCollection` is exposed as `ItemOf(String)`, so every `Attributes.Item(name)` call becomes `Attributes.ItemOf(name)`. I could instead switch to `GetNamedItem(name)`, but that returns a plain `XmlNode` and reads worse. Another option is to cast each node to `XmlElement` and use `GetAttribute`, but that changes how a missing attribute behaves: it returns an empty string instead of Nothing, and it would mean touching the surrounding logic. `ItemOf` is the smallest change that does what the code already meant to do. Dictionary lookups such as `imageFilenames.Item(imageId)` and `verticesSources.Item(id)` are correct as they are and stay untouched.

Some edge cases. `ItemOf` returns Nothing for an attribute that is absent, so `.InnerText` then throws. Before this change it threw anyway, so this does not make anything worse for malformed files. The leading `#` is still stripped from urls with `Replace` in some places and `Trim` in others. The material lookup falls back when the triangles' material is not a bound symbol, and that logic is unchanged. `stride` and `offset` still go through `CInt`, which is fine now that they are read as real attribute strings instead of failing earlier.

I need to cover every occurrence in the loader: the image, effect and material tables, the `instance_node` recursion, `bind_material`, geometry sources, vertices inputs, triangles and their inputs. If I miss one, files that use that branch will keep failing. Other parts of the project may use the same `Attributes.Item(string)` pattern, and I still need to search for that and check it.

The test should go through the same path a user takes. It writes a minimal COLLADA file to a temp path, with a lambert effect using a plain diffuse colour, a material `red` whose `instance_effect` points at `#fx`, a geometry with one position source with a stride of 3, a vertices block, and a triangles element whose material is the symbol `m`. The visual scene binds `m` to `#red`. The test then creates a Netcon model node the way the options window's Add button does, sets its filename, start and end, attaches it, notifies the diagram and renders.

The test must check that `Failed3DModels` is empty and that `Models` holds exactly one entry. That pins down the symbol binding, the material-to-effect lookup and the vertex source resolution, all of which read attributes by name. Afterwards it removes the node and deletes the temp file so other tests are not affected. This file has no images or textures, so those branches are only covered by the same fix, not by this test.